In the new lobby's avatar menu, users can pick a head and an outfit type, but they cannot choose the outfit's colour or their shoes. The blazers exist in several colours, because the colour comes from the matching pants, yet the menu offers each blazer only once. There is no way to change footwear at all. The menu should offer each blazer once per colour, while shirts and casual tops keep a single entry. It should also offer a set of shoes to pick from. Confirming must keep the chosen colour and shoes on the user's avatar.

The outfit helpers in AvatarOutfitUtils can parse a style id with TryParse, which yields the gender and the numeric id. They can tell the outfit type from the upper-body style. They can also find the upper and lower body ids for an outfit type, given the current lower body. Colour is only implicit. The PantsColors table maps a pants id to an OutfitColor, and a FeetType enum (Shoes through Boots) exists. Nothing, though, turns a colour choice into ids or reads the shoes back from a feet style. So the menu cannot show which colour is worn or apply a new one.

The colour worn is the pants colour when the top is a blazer. A shirt or casual top, an unknown outfit, unparsable pants, or a pants id past the end of PantsColors all give None. To apply a colour, I can rewrite the current lower-body id to the same cut in the chosen colour and then hand it to the existing GetCorrespondingOutfitIds. That works if the pants ids come in groups of three per cut, with colours ordered after None = 0; the pantsId / 3 * 3 + colour - 1 arithmetic depends on this, and it still needs checking against the pants assets. Reusing the existing lookup avoids duplicating its blazer-to-pants mapping. Adding an overload keeps the old signature for its other callers. When the colour is None or the id does not parse, the lower body passes through unchanged.

For feet, the shoes are read from the id number in a "feet_male/female_id_N" style. Anything unparsable or past Boots falls back to Shoes. A feet id is built from the avatar's gender, where 1 is male and anything else is female.

Beyond this helper, the avatar creator controller needs a feet listener. It sets the feet style and updates only the Feet part. It also has to pass the colour through to the overload. The outfit menu moves under a dresses menu with a shoes menu below it, and the prefab builder has to create one blazer icon per colour. The test should pin this down: pick the woman's head, a grey blazer and sneakers, then confirm and check that the upper, lower and feet styles stick.